The game screen code has some clumsy arithmetic and a misspelled field that make it harder to read than it should be. Penalty bookkeeping for the Half and Risky bonuses adds a negated or parenthesised score instead of just subtracting or adding it. The particle emitter offsets add a negative literal rather than subtracting. The particle frame counter is spelled `counterPartials`. Elsewhere, a flag named `dothis` says nothing about what it tracks. I want these written plainly with no change in behaviour, so future edits to scoring and effects are less error-prone.

In this file the bonus scoring code reads the stored penalty total into tempInt. For the Half bonus it then adds `playerScore * -1`. For Risky with a negative score it adds `(playerScore)` in redundant parentheses. The comments say Half records the halved amount as negative penalty points and Risky stores the already negative score. The arithmetic matches the comments, but the negate-and-add form makes the reader stop and check the sign. Writing Half as subtracting playerScore and Risky as a plain addition states the same thing directly. Integer negation and subtraction agree for these values, so nothing about the stored total changes.

The particle burst after a correct answer is placed by adding the button position, the offsetX vector and then `+ -60` on each axis, across four cases. Changing each to subtract 60 keeps the burst shifted 60 pixels up and to the left, as the comment describes, and reads naturally. I considered pulling the repeated offset into a shared helper or constant. I am leaving that out so this stays a pure readability pass. Reshaping the switch is a separate decision.

The counter that gates emission is called counterPartials. It is incremented before the `< 5` check, which the comment correctly describes as emitting for the first four frames. Renaming it to counterParticles touches four places: its declaration, its reset inside the chained zeroing assignment elsewhere in the game screens, and its two uses here. The chained reset must be updated in the same pass or the build breaks. A search for the old name should come back empty afterwards. I keep the increment-then-compare order exactly as it is, since moving it would change the frame count.

The same cleanup applies in another screen. The `dothis` flag is set when gameTime.IsRunningSlowly is true, so I rename it to runningSlowly. The inner wheel rotation there uses `+= -(...)` and `+= -.0025f`, which become compound subtractions. The expression `wheelPowerMin / 4` keeps whatever division it had, because dropping the parentheses around a single operand changes nothing. Any other references to the flag need to be found by search and renamed too.

Because this is meant to be behaviour-preserving, the checks should pin down existing results. After a Half bonus the stored penalty should drop by exactly playerScore. After Risky with a negative score it should move by that negative amount. The emitter coordinates should equal button position plus offset minus 60. Particles should emit only while the counter is below 5 and reset to zero with the other per-question state. Wheel rotation values should come out identical frame for frame.